The surface type's point coordinate arrays are being renamed away from the terse `Px`/`Pz`. The design-section drawing code still reads the old names everywhere: drawing the ground line, filling the soil bands between layers, and building the excavation outline against the ground. So this module stops building once the rename lands. The drawing and interpolation code should compile against the new names and produce exactly the same pictures and interpolated depths as today. Every section view depends on this code, so nothing about what is drawn should change.

This part of MOD_DesignSection reads surface geometry in three places. The first copies a single surface's X and Z points into MyX/MyY and hands them to GraphDrawing2.DrawDataSeries. It passes [iN] as an upper bound, not a count. The second loops over layer pairs, for i from 1 to DS.Surfaces upper bound minus 1. It lays the top surface's points forward and the bottom surface's points in reverse, then passes the closed outline to FillDataSeries with the soil colour. The third merges the excavation's SurfaceL X values with the ground X values into MyXT. It then finds a ground Z for each merged X. Z is held constant outside the ground's range and interpolated linearly between the bracketing points inside it. A Try/Catch falls back to a zero slope if the division fails.

All three reach into the surface object through Px and Pz. The surface type now exposes those arrays as ValuesX and ValuesZ, so every reference here has to follow. Each index pairs an X with the Z at the same position, exactly as before. Only the member names change.

I could add Px/Pz back on the surface type as aliases and leave this module alone. That would keep two names for the same data, and callers would drift between them. The point of the rename is one clear name. So I'm updating the call sites directly. It is a mechanical swap: Px becomes ValuesX and Pz becomes ValuesZ. Upper bounds stay taken from the X array, and the CDbl conversions stay where they are.

Behaviour must not shift, so I'm keeping the index arithmetic untouched. In the band fill, iN is the top surface's upper bound plus the bottom's plus 1. The bottom points land at ix + 1 + k, read from ix2 - k. In the interpolation, the boundary tests stay as they are: less-or-equal against the first X, greater-or-equal against the last X at i2, and a half-open interval test between neighbours. Those comparisons decide which segment a merged X falls into. They still rely on ValuesX being ascending, as the comment says. The merge step still inserts a ground X only when it lies strictly between two excavation points. None of that is affected by a name change, and I don't want to touch it along the way.

Other code uses the same members. Another part of MOD_DesignSection reads DS.Surfaces(...).Px and .Pz to fill MyPx/MyPz before drawing. It needs the same renaming. The local variable names MyPx/MyPz there are just locals and can stay. There are probably other readers of these arrays elsewhere in the project, such as exporters and calculators. A project-wide search for ".Px" and ".Pz" on surface objects is the reliable way to find them. Local variables and parameters that merely contain "Px" in their names are left alone.

A test should pin down that output is unchanged. Take a surface with a few points and check the arrays handed to DrawDataSeries, including that the bound passed is the upper bound. For two stacked surfaces of different lengths, check that the fill outline has the top points forward followed by the bottom points reversed. For the excavation merge, check that interpolated Z at and beyond both ends equals the end Z values. An interior X should interpolate linearly. A repeated X should never reach the division, since the half-open test between two equal neighbours is never true. Beyond that, a clean build is the main signal that no old reference remains.